The business rules for interfaces lack several things that the screens and listing agents need. Xero (API 2) users cannot pick from their organisation's accounts, because nothing lists them. A task cannot trigger the vehicle workshop extension. Export runs cannot get the vehicles an export spec covers. That set should be the unsold vehicles, those sold within the spec's sold-days window and, if the spec allows, those on sales in progress. It must respect the spec's vehicle limit and come with a short summary. Import and local export/import requests should fail with a clear message instead of being missing.

Right now the Xero region ends after the extension for XeroAPI2 is created, and the Import region holds only SelectImportSpec, which returns an empty DOImportSpec. Nothing here turns the Xero connection into account lookups. Nothing runs the workshop extension for a task or selects vehicles for an export spec. The listing-agent members in the companion partial class already assume an export filter set (unsold, sold since a date, in-progress sales), so the vehicle selection belongs next to them and should use the same filter shape and status lookup.

For the Xero accounts I call AccountingApi.GetAccountsAsync with the access token and tenant id stored on the XeroAPI2 spec, then map each account to a DOLookupExternal with its Code and Name. Going to Xero on every dropdown would be slow, so the list goes into InterfaceCache under a fixed key and is rebuilt only when refreshCachedValues is true. The "<No Account>" entry is added to a new result collection, never to the cached one, so includeEmpty calls cannot pollute later calls that ask without it. If there is no spec, an empty list is cached too, so after a first connection the caller has to pass refresh. I also need to check what the call does when the stored access token has expired, since this path does not refresh it the way the API 2 package does.

The workshop sync is a thin call to RunExtensionSpec with the VehicleWorkshop type and the GenericPurpose service. With no active extension it does nothing, which I'd rather have than an error raised on every task.

The export selection starts from the unsold filter. It adds the sold filter only when ExportVehSold is above zero, using today's date minus that many days. It adds the in-progress filter only when the spec's flag is set. A vehicle can match more than one filter, so a small helper adds only ids that are not already present and returns how many it added. That keeps the unsold, sold and in-progress counts in the summary honest. The limit applies only when ExportVehLimit is above zero and the count exceeds it. Only then do I load attachment summaries for all candidate ids, because the comparer ranks vehicles with media and a price first and then oldest first, and fetching summaries for every export would be wasted work. After sorting, the vehicles past the limit are copied out with ToList before removal, so the collection is not changed while it is being enumerated. They go into limitExcludedVehicles. The summary's total counts kept plus excluded, and a clause about the exclusion is appended only when something was left out. A convenience overload drops the out parameters.

For import and the local spreadsheet/json export and import, the import managers are not buildable here: ImportManagerCSV relies on named strings and lookup members that nothing declares. Rather than adding half-working formats, these entry points throw NotSupportedException with a message naming what is missing, so callers compile and users get a clear error. The file needs System.Linq, System.Collections.Generic and the Xero Api namespace.

Tests should cover several things. A vehicle matched by both the sold and in-progress filters must appear once and be counted once. With ExportVehLimit 0 nothing is excluded. Over the limit, the kept vehicles are those the comparer puts first, and the summary text includes the exclusion clause. Xero accounts are served from cache unless refresh is requested, and includeEmpty puts the empty-code entry first without changing what the cache holds. The three import and export methods throw NotSupportedException.